Saved Open Access job files can contain NUL characters inside screen text, for example trailing NULs after a field value. Replaying such a file locally should behave exactly as if those NULs were absent, and the customer screen should still show correctly. This needs a regression test to hold it in place.

The existing tests replay the saved job file at JobFile through OpenAccessLocalHost and check the resulting JobData with Apply and AssertCustomerScreen. No test feeds it text carrying embedded NULs. Real host output probably pads some strings with \0, and those could reach field values or break parsing and comparison. I want a test that proves the replay path drops them, so the screen data matches what a clean file gives.

I won't check in a second fixture. Instead I copy the known job file to a unique temp path with a Guid in the name. In the copy I append two NULs to "Bolt and Nut". Then I connect with NullLoggerFactory and run the same AssertCustomerScreen. A finally block deletes the temp file. Reusing the assertion pins down that the visible screen is identical. If the host doesn't strip NULs yet, the stripping belongs in its load or parse step, and I still need to check that.